The factory methods on DrawActorFactory have names like M246F, M248F and M24CF. These names don't say what each method builds, so callers such as the flying-effect setup are hard to read and review. Give the factory methods names that say what they build, and update every caller to match.

DrawActorFactory builds timeline actors. Each method wraps a new object via PrivaLix.Create, stamps FDE76 with the time and takes a fresh battlefield.NewDPID. The method names give no hint of the product. M246F returns a DrawEffect, M248F a DrawAttackRange, M24CF a DrawObj3D, M2517 an AudioResItem, and so on. In this file the fly effect is created with M246F when flyAudioFx is set and the flight time exceeds FlyXianshiMinTime. A reader has to open the factory to know that this spawns an effect.

I'll rename each method after what it returns, so M246F becomes CreateEffect, and keep every signature and argument order unchanged. That makes this a pure rename with no change in behaviour. The only risk is a missed call site, and since these are static methods on an internal class, a missed one would fail to compile. Buff mounting, AudioFXCache, the range indicators and the hero panel all need the same edit. Tests only need to confirm the project builds and that effect creation behaves as before.